When a 330 transmitter's factory data is read, the product ID, hardware version, serial number, PO number and firmware only land in the read routine's own properties. The My330 device object never gets them. Later views and saves of the device therefore lack its identity data. The values should be stored on the device object too.

Today, when Module202.ComStatus202 reports ComReady, the read routine copies Module202.ReadDevice202Factory's Id, HWVersion, SerialNumber, VoNumber and FirmWare into ProductId, HW, SerialNumber, VoNumber and SoftwareVer. My330 is left untouched, so anything that later reads identity data from the device object gets stale or empty values. The simplest fix is a chained assignment that writes each value to My330 (ProductID, HWVersion, SNBatch, PONumber, Firmware) at the same moment as the local property. That keeps the two copies consistent and avoids a separate sync step that could be forgotten. The mapping is not one-to-one by name: VoNumber goes to PONumber and SerialNumber goes to SNBatch, so I must check each pair carefully.

The sibling readers for 330, 530 and 330_G2 get the same treatment, each against its own device object. Those siblings also set TransmitterConnected = true. I leave that flag alone here and should check whether this path needs it. A test should confirm that My330 holds all five factory values after a ComReady read, and that a ComError read still leaves My330 unmodified.